Several operations fail silently. A wrong username or password leaves no reason in the returned message. Errors while creating roles, listing roles or looking up a staff ID are caught and dropped, so the user sees nothing. Creating a role is also wrongly refused when its name is only part of an existing one: "Admin" is blocked if "Administrator" exists. A name that differs from an existing one only by letter case should still count as a duplicate. The goal is that every failure shows the user a clear message, and that duplicate role names are found by an exact, case-insensitive match.

In the login method, when the user record is found but the credentials don't match, control falls out of the if without ever setting outMsg. Callers therefore have no reason to show. I set outMsg to "Invalid Username or Password!" in that else branch. The role creation, role listing and staff-ID lookups each catch exceptions into outMsg and then return false, an empty List<Role>, or the default staffID. Nothing surfaces the error, so to the user a database failure looks the same as "no roles".

I surface these with MessageBox.Show, since this class already uses message boxes for the duplicate-role warning. Passing outMsg back through every caller would be the other route, but it means changing signatures and every call site. For the two methods whose catch falls through to a shared return, I put the dialog just before the final return. For the other two, I put it inside the catch. I reuse one caption and an error icon for all of them, even though none of these paths is really about authentication.

The duplicate check uses RoleName.Contains(rolname), which matches substrings. I change it to compare ToLower() on both sides for equality. Under a LINQ provider this probably becomes SQL, but that still needs a look. A null rolname would throw inside the try and reach the new dialog. In a related spot in another file, an exception now leaves dp null, so callers should not get a half-built object.

Tests should pin down four cases: "Admin" can be created when "Administrator" exists, "admin" is rejected when "Admin" exists, a bad password sets outMsg, and the role-list and staff-ID lookups still return an empty list or the default ID when they fail.